The EarSide members are being renamed across the codebase: Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS, and None becomes NO_EARS. This control still refers to the old member names, so it stops compiling once the rename lands. Update it to use the new names. Its behaviour has to stay exactly as it is, including the hidden-environment and telecoil-restriction checks used when copying programs between couplers.

In this control, EarSide appears in three places. The two environment-support checks, one per slot, pass EarSide.Left or EarSide.Right to HasTelecoilRestrictions. That check accepts a hidden environment only when no telecoil restriction applies to that side at the target index. HasTelecoilRestrictions then compares side with EarSide.Right to decide whether to read RightSlotHasTelecoilRestriction from ProgramItems[targetIndex]. The other branch is probably the left-slot flag. Once the enum drops the old member names, every one of these references breaks the build, so each needs to move to LEFT_EAR or RIGHT_EAR.

This is a pure rename, not a logic change. Each side maps one-to-one onto its new name, and the comparison stays an equality check against the right side. Any non-right value keeps falling through to the left path, as it does today. I won't use the occasion to restructure anything. For example, I won't make the None or Both cases explicit, because that would quietly change behaviour in a change meant to be mechanical.

Other files are being updated in step: view models, data conversion, feature sync, and real-ear commands. Any leftover reference elsewhere will show up as a compile error. Name-based uses also need a look, such as serialised strings or Enum.Parse on "Left" or "Right", since the compiler won't catch those. On testing, the existing checks should still pass: a hidden environment is rejected only when the relevant side carries a telecoil restriction, and left and right each pick up their own slot's flag.